Code across the solution refers to store types and connection types by inconsistent names (Single vs Default, Store vs HQ vs Corporate, CydeRexDw), so callers disagree with each other. Rename them to one consistent vocabulary everywhere without changing which connection each licence type gets.

In this method, the licence-dependent connection is requested with ConnectionType.Single. It picks "Store" for StoreType.SingleStore and StoreType.Store, "Hq" for StoreType.Hq, and otherwise leaves the name empty, so the lookup runs with an empty key. Elsewhere the same ideas appear as ConnectionType.Default, StoreType.HQ, StoreType.Corporate and ConnectionType.CydeRexDw. Those names do not line up, which is why the code is hard to read and probably why it does not build cleanly. I am settling on Shared for the licence-resolved connection and on StandAloneStore, ChainStore and ChainHq for the licence types. Here I only rename the case labels and the comment, and the mapping stays exactly the same. I keep the empty-key fallthrough for other types such as Region as it is.

The enum definitions themselves, and every caller in the other forms and in the store-renumbering code, need the same renames, or the build breaks. A test should pin down the mapping: Shared gives "Store" for StandAloneStore and ChainStore, "Hq" for ChainHq, and an empty name for any other licence type.